The AI code carries redundant explicit casts, for example casting objective-hand children and house-card abilities to ObjectAttributes before reading attributes. This clutters the code and hides the real types. These casts should go, and the AI's behaviour should stay exactly as it is.

In the objective-tag check, each child of player.ObjectivesHand is cast to ObjectAttributes before GetAttributeValue reads IronAttributes.ObjectiveTags. When searching firstChild.Children for an ObjectiveScoreAction ability, each ab is cast the same way. The cast is probably a leftover from when the child type was more general. I infer that the children's element type already exposes GetAttributeValue, so the cast adds nothing. Dropping it reads more clearly. It also means a later type change surfaces at compile time instead of as an invalid cast when the code runs.

The same cleanup fits other AI files: the march-token cast in the retreat weighting and the SelectionMessage cast when building SelectionWithTargets. I still need to confirm that each receiver's static type resolves to the same GetAttributeValue overload, so that generic inference and the default values, an empty AFFCObjectiveTags list and HouseCardAbilities.None, stay the same. Tests only need to confirm the build succeeds and that objective completability and score-action lookup behave as before.